Customer categories 1–3 can be deleted even when customers still use them, leaving those customers pointing at a category that no longer exists. This matters now that a category management window allows deleting. Deleting a category that any customer uses should be refused, and the user should be told that 거래처 still use it.

Right now CustomerCategoryTable does no foreign-key check of its own on delete, so nothing stops removing a code that customers reference. One class serves three tables (customer_category, customer_category2, customer_category3), chosen through TableName. Each maps to its own column in customers: cust_cate_code, cust_cate2_code and cust_cate3_code. So I override IsValidDelete, keep the base check first, and then call IsOkForeignKeyChecks against customers with the label "거래처". I am unsure what its third argument does; probably it shows the message, and that still needs a look.

I derive the column from TableName by swapping the TABLE_NAME prefix for "cust_cate", rather than switching on three table names. That only works if TABLE_NAME is exactly "customer_category", which I need to confirm. TableName must also be set before the check runs. The manage window sets it in RefreshSheet before it lists rows, so that case is covered.

A test should cover three cases. Deleting a category2 code that some customer's cust_cate2_code uses is refused. An unused code deletes normally. A category1 code that is used does not block deleting the same number in category2.